The buildings toolbar's category strip shows every category at once, whatever the display mode. In roads mode only the roads category should appear, and otherwise only the building categories. The toolbar's views should be able to bind to that filtered set.

The categories view model currently exposes CategoriesList, which is just the Model list it was set with. It also has a CategoryDisplayMode, but nothing bindable applies that mode to the list, so a view bound to the list shows roads and buildings together. I'll add a bindable ShownCategories that filters Model by whether each category's IsRoadCategory matches the mode being ECategoryDisplayMode.Roads. I'm keeping CategoriesList unchanged because its point is to reflect categories added later. ShownCategories is computed on each read, so late additions show up too. I take a snapshot with ToList so a binding doesn't enumerate a live query. A null Model yields null, not an empty list, and the bindings should tolerate that.

Other files change alongside this. The toolbar view model gets the buildings-enabled and interactable flags and a list of unlocked buildings, and new per-category and per-item view models are added. Changing CategoryDisplayMode probably needs to trigger a refresh so the filter re-runs; that setter still needs a look. A test should pin down that roads mode yields only the road category, any other mode yields all the others, and a category added after Set appears under the matching mode.